In the opposing-dragons game, when the word list produces more lure words than there are knights, the correct answer can end up on no knight at all, so the round cannot be won. Every round should show the answer on one of the knights.

Right now each knight draws a random entry from answerPool and that entry is then removed, so every knight gets a different word. Entries left over once every knight has one are never shown. If the pool holds more words than _activeKnights, nothing ensures the correct answer is among the drawn ones, and it can be one of the words left over. The fix is to trim the pool to the knight count before the draw, cutting from the tail with RemoveRange. That only keeps the answer if it sits near the front, which I believe is true because it is probably added before the lure loop. I need to check that. The draw itself stays random, so the answer still lands on a random knight.

A pool smaller than the knight count is left alone by the trim. The idle check also has to use OpposingDragon.State.Idle in place of Idling, which probably follows a rename of that enum. I'll confirm its definition. A test should build a pool with more lures than knights and check that the answer always appears on some knight, with every knight's text distinct.